Searching and loading the download history is unreliable. A single malformed entry in the saved history stops the whole history from loading. A word at the very end of a title, or a title that is only that word, is not found as a whole-word match. An entry older than everything already in the list goes to the top instead of the bottom. A search that fails or is cancelled can hand back a broken or partial result. A search can also run while the list is being edited. History should load what it can, keep its order, and search should return correct results or none.

The history model keeps `_downloads` ordered newest first. It loads entries by building a `Download` from each child XML element, and it searches on a `BackgroundWorker`. Loading has no per-item guard, so one bad element throws out of the loop and the rest of the history is lost. I want to wrap each construction in a try/catch, log the failure with `Logger.WarnException`, and skip that element. The parallel history model gets the same treatment, so the two stay consistent.

For ordering, `Add` looks for the first existing entry whose `Time` is at or before the new one and inserts at that entry's index. When there is no such entry, the index stays at 0, which puts the oldest item at the head of a newest-first list. The fallback should be `_downloads.Count`, so the item is appended at the end. The per-word search pattern has a similar problem. Both full-word alternatives require `\s+` after the word, so a word at the end of the title fails them. It also fails the begins-with alternatives when nothing follows it. Replacing the trailing `\s+` with `(\s+|$)` fixes this and keeps the other groups as they are.

Next is the worker lifecycle. In the completion handler, reading `args.Result` when `args.Error` is set throws rather than returning null. So I check `Error` first and store null. In DoWork, `Search` returns null when it aborts on `CancellationPending`. Without setting `args.Cancel`, the completion handler sees `Cancelled == false` and reports that null as a real result. I set `args.Cancel` from the worker's pending flag after `Search` returns. The search itself walks `_downloads` directly while the UI thread can `Insert`, `Remove` or `Clear` it, which can break the enumeration. I take a snapshot with `ToList()` under `lock (_downloads)` and iterate the copy, and I lock the three mutations on the same object. The `Where`/`IndexOf` lookup in `Add` stays outside the lock, and so does the per-item `Remove()` loop in the clear path. Those reads happen on the thread that mutates, so I am leaving them, but that probably deserves another look later.

Tests should cover these cases. A title that ends with the search word, and a title equal to the word, should both count as full-word hits. Adding an entry older than every existing one should put it last. A history file with one corrupt element should load all the other entries. A cancelled search should report cancellation, and a search that throws should leave a null result without throwing in the completion handler.